In GearBack, the local variable that holds the gear bundle for the current skin is misspelled "geatBundle". The typo makes the code harder to read and search. It should be spelled correctly, with no change in how the judge bar sprite is chosen.

Right now the code fetches a GearBundle from BundlePackage.resourceBundle.GetGearBundle using BundlePackage.closet.skinType and stores it in a local named geatBundle. It then sets judgeBar.sprite to either judgeBarCircle or judgeBarNormal, depending on isCircleNote. The logic is fine. The only problem is the misspelled name, which clashes with the GearBundle type and makes searching for "gearBundle" miss this spot.

The fix is to rename the local to gearBundle and update both of its uses in the ternary. The variable is method-local, so nothing outside this block can refer to it, and no other file needs to change. I'm leaving the sprite selection and the judgeRect height adjustment alone. Since behaviour is identical, no new test is needed. The one check is that the project still compiles, with no leftover reference to the old name.